The network request type has renamed its members: the message type is now `protocol_id` and the completion delegate is now `callback`. The data-refresh controller still reads and sets the old names, so it no longer builds against the reworked networking layer. It needs to use the current names with unchanged behaviour.

DataRefreshCtl has two message handlers. Each pulls a NetParam out of msg["net_param"], reads its msg_type, and switches on it. Further down, when the refresh JSON reports has_mail or has_report above zero, the controller requests the latest mail or report through MailModel and ReportModel. On each returned MdNetParam it sets a cb delegate that reads the svr_mail_list or svr_report_list table. The networking types are being reshaped elsewhere: MdNetParam now sits in its own file and uses path_param, and MapCreater already sets callback and iterates path_param. So msg_type and cb are gone, and this file fails to compile.

The fix is a straight rename: read protocol_id in both switches and assign to callback in both places. The switch cases and the delegate bodies stay as they are. I should check that protocol_id still carries the same values (0 and the others) that msg_type had, and that callback keeps the same NetParam-taking signature. A test should fire both message handlers with known protocol ids and should confirm that mail and report refresh still run their table updates.